SHA-256 hashing of a file is written twice, once in ProfileManager's plugin listing and once in SaveManager's backup code. This duplication should go, so that plugin comparison and save-backup verification share one hashing routine and produce identical hex digests.

Right now ProfileManager.PluginFiles maps each plugin path, made relative to PluginsDirectory with forward slashes, to a hash computed by an inline lambda. The lambda opens the file, runs SHA256.HashData and hex-encodes the result. SaveManager has a private Hash method that does the same thing. If the two copies ever drift apart, for example in hex casing or in how the stream is opened, Same would start reporting differences that are not real, or snapshot verification would fail.

I'm putting one internal static Sha256(string) on SafeFiles, since that class already holds the shared file helpers, and pointing both callers at it. In PluginFiles I can pass it directly as a method group for the value selector, and the System.Security.Cryptography using goes away here. SaveManager's Hash method is deleted and its two call sites are switched over. A test should confirm the digest is unchanged uppercase hex, so manifests already stored still verify.